When I press the Timer button in an item's inspector and the item has no incident yet, I get a Yes/No question, and Yes opens the incident dialog. It should only tell me that the timer needs an existing incident, with a plain OK message, and open nothing.

In the Timer button handler of InspectorBar, an empty currentIncident.IncidentID leads to a MessageBox built with String.Format over My.Resources.IncidentTimerNonIncidentItem and Environment.NewLine. It offers Yes/No, and on Yes it creates a new IncidentForm for currentIncident, shows it and activates it. Exit Sub follows, so the timer is never reached and Finally still runs. What is wanted is a notice, not an offer, so I am dropping the branch that opens the dialog. I am not keeping the question and merely changing its default, because the button should not start incident creation from the inspector at all.

The call becomes a single OK box with the information icon, using the resource string directly. That means IncidentTimerNonIncidentItem has to read as a statement with no {0} placeholder and no question in it, otherwise a literal placeholder or a stray question shows up. The resource still needs a check. Exit Sub and the trip through Finally stay as they are, and I am updating the comment to match.

A test should click Timer on an item with no incident and check three things: one OK message appears with that text, no IncidentForm opens, and TimerForm.GetInstance is not called.